The API3 measurement wrappers are meant to give callers a surface of their own, but several members still pass the engine's DalleVex.API enum values straight through. This covers LineRejection, MeasurementType, the data visibility, notes, timestamp and clear calls keyed by SourceDataType, and the ExportData overloads that take NumberOfGraphPoints. Now that API3 has its own enums with these names, the wrappers no longer line up with the engine types. Callers should be able to use only the API3 enums while getting the same behaviour as before, across every measurement wrapper.

Right now this wrapper forwards enum-typed values between its public members and the wrapped Instance as if the two sides used the same types. The LineRejection getter returns Instance.LineRejection directly, and the setter assigns the incoming value straight back. MeasurementType returns whatever ((IMeasurement)Instance).MeasurementType gives. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData(dataType, dataIndex) pass dataType unchanged to IMeasurementBase. Both ExportData overloads do the same with numberOfGraphPoints.

The public signatures in the DalleVex.API3 namespace are written against LineRejectionType, MeasurementType, SourceDataType and NumberOfGraphPoints. Those names now resolve to API3's own enums, while the Instance members still expect and return the DalleVex.API versions. C# gives no implicit conversion between two distinct enum types, so each of these pass-throughs fails to compile until it converts explicitly. The API3 enums are probably meant to mirror the engine's members one-to-one. I'd confirm that by opening both definitions rather than assuming it.

I see two ways to convert. One is a mapping helper per enum that switches over the members, which would catch a mismatch. The other is a plain explicit cast at each boundary. The wrappers are deliberately thin one-line forwards, and the other wrapper classes need the identical fix, so I'm going with inline casts. Outbound values get cast to the API3 type and inbound values to the fully qualified DalleVex.API type. That keeps the shape of every member the same, and the qualified name removes any ambiguity about which enum is the target. A switch-based mapper would add a lot of code across many files for enums that are probably value-identical.

The cost of the cast is that it carries only the underlying integer. If an API3 enum ever gets a member reordered, renumbered or missing relative to the engine enum, the cast quietly produces the wrong member or an undefined value, with no exception. The same applies to an engine value that has no API3 counterpart: it comes back as an unnamed number. That's acceptable only as long as the two definitions are kept in lockstep, so the enum definitions themselves need a careful look for matching values.

This isn't confined to one file. Every API3 wrapper that crosses these enums needs the same treatment. That includes other measurement classes with MeasurementType, the data methods and ExportData, and members like ReferenceChannel that use InputChannelIndex. There are probably other enum-typed settings elsewhere too, so I'll search the API3 namespace for each enum name. Members that already wrap in API3 classes, like DoubleSetting, MeterGraph and AnalogInputRanges, don't need touching. The same goes for Name, IsValid, PassedLimitChecks and the no-argument ClearData, which carry no enum.

For tests, I want a check per enum pair that every API3 member has a DalleVex.API member with the same numeric value and name, and the reverse. That guards the assumption the casts depend on. On a wrapper, setting LineRejection and reading it back should round-trip each member. MeasurementType should report the expected API3 value for a given measurement. Calls keyed by SourceDataType, such as SetDataNotes followed by GetDataNotes, should hit the same data set the engine reports when given the matching engine value. ExportData should honour each NumberOfGraphPoints choice.